When I select a cell whose primary format differs from the current one, the subsidiary-format dropdown still lists the previous format's options. The number, currency and percent formats can also misbehave when more than one designer is open. The dropdown should always match the selected cell's format in the window where the cell was clicked.

The selection handler now has to refill the subsidiary-format list whenever the selected cell's primary format differs from `_cellFormat`. That refill acts on the format object's own state. The lazily built `_cellFormats` array creates a fresh instance for most formats, but for number, currency and percent it reuses `NumberCellFormat.S_Singleton`, `CurrencyCellFormat.S_Singleton` and `PercentCellFormat.S_Singleton`. The `foreach` that follows then configures each format for this owner. If a singleton is shared, that setup is probably overwritten by whichever owner ran it last, so a refill could fill another window's combo box.

I'll create new instances for those three formats, matching the others, rather than passing the target page into every call. I still need to check the remaining uses of `S_Singleton` and confirm they only use stateless helpers. A test should open two designers, select a percent cell in the first one, and check that only the first designer's subsidiary list changes.